The xUnit test that checks that Log.Instance.EscribirLog emails the error when EnviarErrores is "1" waits for the fake SMTP receiver by blocking the test thread. The test should wait asynchronously and still fail if no email arrives within ten seconds.

Right now CoreLog_ConEnviarErrores1_EnviaElErrorPorEmailAEmailDirLocal is a synchronous void test. It opens a TcpListener on the loopback address, port 25. It starts RecibirEmail on a Task.Run task and triggers the log write under ServicioFixture.ConOtraConfiguracion. Then it calls email.Wait(10000) and reads email.Result twice. Both calls block an xUnit thread. If RecibirEmail faults, the exception comes back wrapped in an AggregateException, which makes the failure harder to read.

I'll make the test async Task and keep the 10000 ms limit by racing the email task against Task.Delay(10000) with Task.WhenAny. Assert.Same on the winner fails when the delay finishes first, which keeps the timeout check in place. After that, awaiting email gives the text directly, and any exception comes through unwrapped. Awaiting the finished task twice is cheap, so both Contains checks can await it. The finally block that stops the listener stays as it is. The test should still pin down both the subject line "Error en Residente.Net" and the message text.